The static field `staticVar.isCrash` reads like a yes/no flag, but it is an int counter. `crash` increments it on every crash, `onPressRepeat` shows an interstitial once it reaches 2, and level loads reset it to 0. The name misleads anyone who reads or changes this logic. It should be renamed to say what it holds, with behaviour unchanged.

Today `staticVar.isCrash` is a public static int that starts at 0. `crash` increments it on each crash, and its comment already says it counts crashes across reloads. `onPressRepeat` checks `>= 2`, resets it to 0, then shows an ad if one is available. `levellabel.LoadLevel` also sets it to 0. The boolean-style name invites someone to write `isCrash = 1` or compare it to true-ish values, which would break the every-second-crash ad cadence. A plain rename to `crashCount` fixes that without touching the logic. I prefer that to adding a separate bool or wrapping it in methods, because nothing needs new behaviour.

Every reference has to move together: the declaration in `staticVar`, `crash`, `onPressRepeat`, `levellabel`, the `GameTest` reset, and the assertions in `LevelTests` and `MenuTests`. The tests already cover what matters. One crash leaves the count at 1. A retry at 1 shows no ad. A retry at 2 shows the ad and resets to 0. Loading a level from the menu clears it. Those tests should keep asserting the same values under the new name. I should probably also search scene files or other scripts for any leftover `isCrash` use.